When a station such as the tandoor holds cooked food and the player, with both hands full, offers it another cooked item, no swap should happen. Today the station's food is still pulled off the station, leaving it detached and out of place. The station should keep its food and the player should keep what they hold. The cook-complete sound should also not fail on a station that has no in-game audio set. The ready marker should show once food is cooked. The story music should go down to the given volume and come back up when the story ends, even if the first fade has not finished.

In meStationBase, the single-item swap path starts by taking the station's current food into switchObj[0] and setting its parent to null. Only after that does it check whether the incoming tItem is uncooked and unburnt. When the hand holds a COOKED or BURENED item, the swap branch never runs, but the station's food has already lost its parent. The multi-item path has the same order. It collects every food from getObjFromStation(true) and detaches each one before the same state check, and its own comment admits that it returns null after the foods are already detached. That is the cause: the refusal comes too late, after the station has been emptied in practice.

The fix I prefer is to move the detaching inside the branch that does the swap, in both methods. I could instead reparent the food back to the station in the else case, but that undoes a side effect rather than avoiding it. Reparenting may also not restore the local position or any other state that getObjFromStation touches. Doing nothing until the swap is certain is simpler and matches the rule the comment already states: only uncooked, unburnt items are swapped in. I will update that comment to say that the station keeps its foods.

The cooking tick plays sudioInGame.postProcessingClip through meAudioController when an item finishes. A station built without its in-game audio would throw a null reference at that point, so the cooked step would never complete. I will guard that call with a null check. I also want to look at the COOKED case of the state handler that resets isCooked to false, in both places where it appears. Clearing the flag there probably hides the cooked state from whatever later shows the "FoodReady" marker. I intend to drop that reset, but I still need to confirm what else reads isCooked before I rely on that.

The tests need some setup. In the combined station scenario, the tandoor and the chopped pot would otherwise carry a "Lock" child, so I will destroy those in setup and let taps reach the stations. A small Ready() helper will count active objects named "FoodReady" in EngineLoop.Objects. After paneer cooks on the tandoor it should be 1. On the kadhai the count should rise by exactly one when the vada turns Cooked, which I check relative to the count before cooking because other stations may already show the marker. I will also assert that meChopperCharacter.getChopper.choppingFinished() is false while masala is busy.

The main regression test cooks a tikka and keeps it in hand. It then starts a second paneer cooking on the tandoor, takes a third raw paneer so both hands are full, and taps the busy tandoor. After the second paneer cooks, I call PlaceItemToStation with the cooked tikka. The second paneer must still be On(tandoor), and the tikka must still be held. Before the fix, the station's food would be detached and On would no longer find it.

For the music, a test builds a FadingAudioSource at volume 0.5 and starts a fade down to 0.25. Partway through, the volume should sit in a middle range. Calling Fade(0.5, false) before that fade ends should bring it back to exactly 0.5, and a second fade down should settle at 0.25. I still need to check how FadingAudioSource handles a fade that starts while another is running, since the test depends on the later call taking over.